In the ranking announcement text, the loop counter over feed items is called `countZeroBase`, but it is incremented before use and printed as the one-based rank. The misleading name invites off-by-one mistakes. It should be renamed to reflect what it actually holds, with no change in behaviour.

The method loads the XML, takes the "item" elements, and walks them with a counter that starts at 0 and is incremented at the top of each pass. When it exceeds 5 the loop breaks, so the first five items are read. The same value goes straight into "第…位は、" as the rank, so it runs 1 to 5 when used. Calling it `countZeroBase` contradicts that. The comment has to explain that the counter "doubles as the one-based rank", which is a sign the name is wrong.

I'll rename it to `rank` and shorten the comment, since the name now says what the comment was excusing. I could instead start at 1 and increment at the end of the loop, but that moves the check and risks shifting the cutoff. A pure rename keeps the `> 5` bound and the output identical. A test should confirm that an input of more than five items still yields ranks 1 through 5 in the same text.